The hand-written render methods in our Blazor components, Stepper among them along with Tabs, Radio and Toggle, name their nested RenderFragment lambda parameters __builder2 and __builder3. These names say nothing about which content each builder is filling, whether a NavLink's content, a Text label or a CascadingValue's children. That makes the deeper nesting hard to follow, and it is easy to call a method on the wrong builder. I want each lambda parameter to say what it builds. Rendered output, sequence numbers and behaviour must stay exactly the same.

In Stepper's BuildRenderTree, each step renders one of two forms. One is a NavLink whose ChildContent holds a div with a Text inside; the Text's ChildContent writes stepIndex + 1. The other is a plain div with a Text showing the same number. After either form comes a name div with a Text showing step.Label. After the list comes a CascadingValue<Stepper>, with ChildContent passed through. Every one of these ChildContent lambdas takes a RenderTreeBuilder parameter named __builder2, or __builder3 when nested one level deeper. The name only records how deep the lambda sits. It does not say what the lambda renders, so a reader has to count braces to check that OpenComponent and CloseComponent go to the right builder.

My plan is to rename each parameter after the content it fills. The NavLink content becomes linkBuilder, every Text content becomes textBuilder, and the CascadingValue content becomes contentBuilder. I am leaving the outer __builder alone. It is the parameter of BuildRenderTree and stays the same through the whole method, so the rest of the body does not need rewriting. I am also not pulling the fragments out into separate methods or fields. That would change how stepIndex and step are captured and shift the structure around. A rename gives the readability I want and touches nothing at runtime.

The one case I need to check is shadowing. The textBuilder lambda nested inside linkBuilder must not reuse an enclosing name, or it will shadow the outer builder. Here the names differ. Reusing textBuilder in the sibling non-link branch and again in the name Text is fine, because those lambdas are not nested in one another. All sequence numbers (8 through 13, 19, 25, 30) and attribute names stay exactly as they are, so diffing behaviour is unaffected. The one-based display comment stays where it is. The closures still capture stepIndex and step the same way.

The same convention should hold in the other components so the codebase reads consistently. Tabs uses contentBuilder for its CascadingValue content and buttonBuilder for the scroll button's content. Radio and Toggle use textBuilder for their Text content. I will rename by hand and keep every call inside a lambda on that lambda's own parameter. A missed __builder2 would not compile, but a wrong rename onto an outer builder might compile and silently put content in the wrong place.

No new behaviour needs tests. Still, existing render tests, or a bUnit snapshot if we have one, should show that markup is unchanged. For the stepper that means the linked and unlinked step forms both render the one-based number inside a stepper__step div with Label3 typography, and the label appears under stepper__name. The Stepper cascade should also still reach the child content.